The quest chain helpers for main and daily quests still test quest progress against the old per-character quest state values (Complete and Submited). Quest state now appears to be tracked with the shared task-state enum, so these checks no longer line up with what the quest data reports. Probably the class does not even build. The helpers need to answer the same questions as before in terms of the current state values: which quest in a chain is the next unfinished one, whether a chain still has work in progress, and whether its last quest has been handed in.

Each helper in this class fetches a quest with GameContext.Quest.GetTaskById and looks at quest.State. For main tasks and daily tasks alike, it makes the same three checks. The first returns the first quest in chain order whose state is below Complete, logging and skipping missing quests. The second returns true if some quest is below Complete or equal to Submited. The third reports whether the last quest in the list is Submited. All of these compare against CharacterQuestData.EState. If State now holds an ETaskState value, as it probably does, the comparisons are against the wrong enum. That is the fault to fix.

The smallest faithful fix is to keep every condition exactly as it is and swap only the enum members: Complete becomes ETaskState.EFinish and Submited becomes ETaskState.EDoned. I am not adding a conversion layer or a mapping from the old enum. The old one should simply stop being referenced here, and a mapping would only preserve a second source of truth. The risk is ordering. The "below Complete" checks depend on the new enum having every not-yet-finished state ordered before EFinish, in the same way the old one did. I still need to confirm that in ETaskState's declaration. If EDoned sorts below EFinish, the second clause of the in-progress check becomes redundant but stays harmless. I will leave the existing comments that talk about Complete and Submited. Their meaning still holds with the new names.

Other files that read or write quest states probably need the same swap, and I should search for any remaining uses of CharacterQuestData.EState. A test should cover a main chain and a daily chain with quests in each state: unstarted, in progress, finished but not handed in, and handed in. It should check which quest comes back as current, what the in-progress check returns when only finished-but-unsubmitted quests remain (false), and what the last-quest check returns. A missing quest should still be skipped.